The code is cluttered with explicit casts that no longer add anything, such as the int cast on TERM_KBN before building the device-type key. I want them removed so the code reads cleanly, without changing behaviour, including the terminal-type name in the unlock-sound header.

When this screen builds the header for FU_IP_UNLOCK_SET_TERM, it joins room number, terminal number, terminal name and a type name. It gets the type name by looking up MainDataList.DeviceTypes with ((int)x.TERM_KBN).ToString(). The same kind of leftover cast shows up in other files too, on HeaderCaptions, HeaderStyles, TerminalSearchRecieve and the ListFirmwareVersionUp column constants. Those collections and constants probably already have the right types, so the casts are only noise. Here I can call x.TERM_KBN.ToString() directly.

The one thing I need to check is what TERM_KBN's declared type is before I drop the int cast. If it is an int-like value, ToString gives the same digits as before. If it is an enum, ToString would return the member name instead of the number, and the DeviceTypes lookup would throw. A test should confirm that a known TERM_KBN value still produces the same type name in strTermHeader.